Stopping the IOC scene tasks is unreliable. When a stop request arrives while IocSceneTasks() is starting its zone tasks, the stop can miss the running flag and never cancel them. When the wait is cancelled, or a zone task fails, the running flag is never reset and cts3 is never disposed. The scene code then thinks scenes are still running and the cancellation source leaks. Starting and stopping should be coordinated so a stop always takes effect or cleanly prevents the start, and the cleanup always runs.

Today IocSceneTasks() runs on a background thread. It loops over lstIocRunScnZones, starts one task per zone with cts3.Token, sets bIocSceneRunning, blocks in Task.WaitAll, and only then clears the flag and disposes cts3. The stop method first clears lstIocRunScnZones and then calls cts3.Cancel() only when bIocSceneRunning is true. Neither side takes a lock. A stop that lands after the zone loop has begun but before the flag is set sees false and skips Cancel, so the tasks keep running. Clearing the list while the foreach is walking it can also throw. On top of that, WaitAll throws an AggregateException when a task is cancelled before it starts, as the existing comment notes, or when a task faults. The flag reset and dispose after it are then skipped, leaving bIocSceneRunning stuck at true.

I plan to add a private lock object, iocSceneSync. The check of the zone list, the task starts and setting the flag all go under it as one step. On the stop side, clearing the list, reading the flag and the Cancel call go under the same lock. The two sides then see each other consistently: either the stop clears the list first and the start returns early, or the start finishes setting the flag and the stop cancels.

I keep WaitAll outside the lock, because holding it there would block the stop path forever. I wrap WaitAll in a try that catches AggregateException. The existing comment warns that a finally around WaitAll interferes with cancellation, so a catch is the smaller step. After the wait, the flag reset and cts3.Dispose() run under the lock, so a concurrent stop can't call Cancel on a disposed source. The stop method copies the flag into a local inside the lock. Its logging and the rest of its work run outside the lock, based on that local.

Some edge cases remain. The early return on an empty zone list still leaves cts3 undisposed; that is a separate issue. Other places that read bIocSceneRunning or touch cts3 probably need a look too. Tests should cover three cases: a stop that races with a start always ends with no zone tasks running, a faulting or pre-cancelled task still resets the flag and nulls cts3, and repeated start/stop cycles don't throw.